Several effects and shaders create their lighting and camera constant buffers using hard-coded byte counts such as 80, 160 and 1328. These counts must match the layout of the light data structures the shaders expect. If a structure changes, the literals can silently drift out of sync. Buffer sizes should come from a single authoritative definition next to the structures they describe.

In this PBR effect, the per-frame positional lights buffer is created with a literal 1328, and the shadow lights buffer with a literal 160. The data uploaded into them is a LightPacker.LightsConstantBuffer and the shadow lights structure holding ShadowWVPs and ShadowLights. Nothing ties those numbers to the structure layouts. The same literals are repeated in the super-instanced shader, vertex color, solid color, directional light shader and the thread rendering context. Changing any light layout would mean hunting down every copy, and a missed copy gives a wrongly sized buffer.

I plan to replace each literal with a SizeInBytes constant on the relevant LightPacker type. I can reference LightsConstantBuffer.SizeInBytes, ShadowLightsBuffer.SizeInBytes, ShadowCameraData.SizeInBytes and SceneLightingData.SizeInBytes in every file. The vertex color effect also sizes its lights array with a literal 16, so that becomes LightPacker.MaxLights. Each constant must keep the old value and stay a multiple of 16, as Direct3D 11 requires. A test should assert that each SizeInBytes equals its previous literal and is 16-aligned. Ideally it should also check that it matches the marshalled struct size.